Parts of the notification center widget are hard to read. One assignment to `Child` carries a redundant cast to `UIElement`. Two loops that place notification groups into grid rows use a counter named `i2`, which says nothing about its purpose. I want this tidied so the code reads plainly, with no change to layout, row order or the empty-state tip.

The widget builds its content by assigning `CreateDefaultLayout()` to `this.Child` through an explicit `(UIElement)` cast. The cast is probably redundant, because the method likely already returns something assignable to `Child`, but I still need to check its declared return type before dropping the cast. Two loops use a counter called `i2`. The first builds one `NotificationGroup` per entry in `NotificationManager.Current.ListDataList` and assigns it a row. The second renumbers the reordered groups from zero after the matched one moves to the top. In both loops the counter is just the grid row index, so I'll rename it `rowIndex`.

This is cosmetic work, in line with similar cleanups elsewhere that remove redundant casts and rename `l1`, `b2` and `stackPanel`. I'm deliberately not swapping either loop for a `for` with an index, and I'm not touching the clear-and-re-add of children. The comments state that row and child order must stay aligned, and I don't want to risk that. Nothing should behave differently. A sanity check that groups still land in rows 0, 1, 2 in list order, and that the reordered group takes row 0, is all a test needs to confirm.